On the 3.B.4.a.i peatland worksheet, the check that area_rich plus area_poor stays within area_max lets users enter a combined area slightly above the available land. For example, 40.4 + 59.8 on 100 ha is accepted. Fractional hectare values should be counted exactly, so such entries are refused.

In the cell-change handler, tmpSum starts from the new value as a double. It then adds the other area column, area_poor or area_rich, through Utilities.Convert2Int16OrDefault. That probably drops or rounds away the fractional part of the other column, so the sum compared against area_max is wrong. With 40.4 already in area_poor, typing 59.8 into area_rich gives a sum that, if 40.4 collapses to 40, comes to 99.8 instead of 100.2 and slips under the 100 ha limit. Int16 would also overflow for large areas. Reading the other cell with Convert2DoubleOrDefault and a default of 0 keeps both operands as doubles. An empty cell still counts as zero.

I'll add a test that opens the 3B4_1 worksheet with a 100 ha raised bog. It sets area_poor to 40.4, then confirms that 59.8 in area_rich is refused and the cell goes back to DBNull, while 59.5 is accepted.